The blip fill's ApplyFromModel and BuildModel take a context parameter typed as the cryptic alias `nd`. The alias hides that this is really the culture provider. Readers have to look up the global alias to understand the signature. These signatures should name the real type, so the drawing code reads clearly.

At present, ApplyFromModel(BlipFill sp, nd wb) and BuildModel(nd wb, bool clone) type their context as `nd`. A global using maps `nd` to GrapeCity.Documents.Excel.ICultureProvider. The comment there explains it is the culture provider every drawing model conversion takes. Nothing about behaviour is wrong; the problem is readability. The cleanest fix is to write ICultureProvider directly in these two signatures. I will also retire the `nd` alias in the global usings, re-pointing that line to the descriptive name.

Because the alias and the new name resolve to the same interface, callers are unaffected. Overload resolution and the bodies stay the same. What needs checking is every other use of `nd` across the project. Each one must be renamed in the same pass, or the build breaks once the alias is gone. Other files are doing similar renames, such as fxq to ShapeStyle2. A compile of the whole project is the real test here; no behavioural test should change.